Each time the admin panel's partner list is refreshed and CanteenShops has more entries than partners listed, another progress row is added at the bottom. Repeated refreshes stack duplicate rows. A refresh should show exactly one progress row.

Today, when `ConfManager.Instance.CanteenShops.Count > curT`, the code always instantiates a fresh clone of `Content.GetChild(0)` and parents it under Content. Rows from an earlier fill are kept around, so the clone from the previous refresh still sits at a later index. A new clone is added every time, and the progress rows pile up.

I'll pick the row by position instead. If a child already exists at index `curT`, right after the partner rows, I reuse it, activate it, and reset its scale. I clone only when no child exists there yet. This follows the existing row-reuse pattern and avoids destroying and recreating objects. One edge case needs care: `curT` can equal `childCount`, so the check must be `curT < Content.childCount`. Reused rows must also have their contents fully rewritten by the code below, because stale text would otherwise remain. Whether later rows past `curT` get hidden still needs a look. A test should refresh the panel twice and assert that exactly one progress row is active, showing current data.